In the Play app, a free-to-air channel that the TV's tuner has found in a scan still asks the headend for its playback configuration. It should play from the tuner, using the scan service's configuration. Other items should keep coming from the headend.

Today the core player fetches any config the session lacks through ZenvimexPlayerUtil.PerformConfigRequest, and it only decides free-to-air from the product type. It has no view of the TV's tuner. I want the Play player to choose per asset. So in the core I move the headend call into a protected virtual RequestConfigAsync, and here I override it. The override gets the setup bundle and maps the asset to its channel through ChannelManager. If that channel IsFTA and ITVScanService.TryGetChannel(LCN) returns a tuned channel, I return GetDTVPlaybackConfigResponse. In every other case, meaning no bundle, no channel, not FTA, or not scanned yet, I fall back to the base. Overriding keeps headend logic out of the Play subclass and avoids touching the shared util.

A config built on the device should keep the FREE_TO_AIR default stream type. So PlaybackConfig stops forcing DASH in its constructor, and the headend parser sets DASH when streamType is absent. Tests should show an IP channel playing from the server before a scan. They should also show a free channel playing on the tuner player only after a scan.